The rod connection pick handlers read the view model's IsVisible and IsLocked as if they were properties. The view model exposes them as methods, so the file no longer builds. The handlers should query these states correctly and keep gating execution and end-plate picks as before.

The two pick handlers test this.ViewModel.IsVisible (execution side) and this.ViewModel.IsLocked (end-plate side) before calling TryAdd on executionSelection or endPlateSelection. They add a view model record only when TryAdd accepts the picked object. The view model now exposes these two states as methods, not properties. Used as a bare name, a method group cannot serve as an if condition, so both checks need to become calls. Turning them back into properties would mean changing the view model and every other caller. So I adjust the call sites and leave the gating logic alone.

I also add a Styles alias for h, matching the other dialog file. The existing ResourceStrings alias stays. Any other readers of IsVisible or IsLocked probably need the same fix and still need a look. A test should pin down the branches: when IsVisible() or IsLocked() returns true, a pick TryAdd rejects, such as a duplicate, adds no record.